The range slider's end labels use the old unit format values, SCIENTIFIC_10 and AUTO. These no longer fit how units are formatted across the app. When the span between minimum and maximum is below one millionth, the labels should show in scientific notation with their unit. Otherwise they should use the regular "nice" unit formatting, so the slider matches how values are shown elsewhere and both end labels stay distinguishable.

In two places the slider sets mUnitFormat from the width of the range. If _wMax minus _wMin is below 0.000001 it picks ETUnitFormat.SCIENTIFIC_10, and otherwise ETUnitFormat.AUTO. It then passes mUnits, each end value and that format to IXRARIX.Core.Units.Unit.show to fill rangeSliderStartValue and rangeSliderEndValue. The selection rule itself is correct. What is wrong is the format values it chooses: the unit formatting is being reworked in other files, and the slider should use SCIENTIFIC_UNIT and NICE_UNIT. I keep the threshold and the strict less-than exactly as they are and change only the two enum values, in both places, so the two code paths stay identical.

Other files probably change ETUnitFormat and Unit.show, and any remaining uses of the old names elsewhere still need a look. A test should pin down the behaviour at the boundary. A span just below 0.000001 should give scientific labels with the unit. A span of exactly 0.000001 or more should give nice-unit labels. For a very narrow range, the start and end text should differ.